The command-definition modules do not agree on how they name the input-control kind of a listview item. Some write InputControlType.TextBox, others Form1.InputControlTypeEnum.Both or TextBoxOnly, and others UserControl.MyInputControlType.TextBox. This makes the modules hard to read and hard to keep in step. Any rename of the control kinds has to be chased through several spellings. The BOOTCFG remove-switches definitions (MaximumRAM, UseStandardVGAMode, DisplayLoadedDeviceDriverNames, DisableWindowsProgressBar, BootID) should name their text box and check box controls the same way as the other command modules. Their behaviour must stay the same.

In this module each item (MaximumRAM /MM, UseStandardVGAMode /BV, DisplayLoadedDeviceDriverNames /SO, DisableWindowsProgressBar /NG, BootID /ID) sets Item.InputControlType to either InputControlType.TextBox or InputControlType.CheckBox. Across the project the same idea is spelled at least three ways: this bare InputControlType, Form1.InputControlTypeEnum with members like Both, TextBoxOnly and CheckBoxOnly, and UserControl.MyInputControlType. The companion modules (BOOTCFG_RAW, the DNSCMD ones, DSADD OU) are moving to a single InputControlTypeEnum reached without a form or control prefix. So this module has to follow, or it will reference a name that probably no longer resolves.

The fix here is small. I swap InputControlType.TextBox for InputControlTypeEnum.TextBox and InputControlType.CheckBox for InputControlTypeEnum.CheckBox. Every other line stays as it is: the index, name text, switch, IsRequired on BootID, PermanentBgColor, SyntaxID, and the assignment back into ListviewItems. I could qualify the name with Form1 as some modules did. But that ties data definitions to a form, which is exactly what the other modules are dropping.

One edge case needs a look: the property on Item is itself called InputControlType. Under the old spelling, the bare type name on the right-hand side shared its name with that property, which made the reference ambiguous to read. The distinct enum name removes that. Lines in this module that sit outside the five item blocks may also reference the old type, and I still need to check for them. A useful check is that the project builds and that each of these five items still renders as the same control: text boxes for MaximumRAM and BootID, check boxes for the other three. The numeric enum values should stay consistent if any code compares or stores them.